Home addresses exported to vCard land in the wrong fields when the file is opened in other contact apps: the street shows up as an extended address, the city as the street, and so on. Importing standard vCards from elsewhere mis-assigns the parts the same way. Home address parts need to sit in the standard vCard ADR positions, so that addresses survive an exchange with other software in both directions.

Right now GetAddress builds ";Street;City;State;;PostalCode;Country". That puts the street at index 1, city at 2, state at 3, an empty slot at 4, and postal code and country at 5 and 6. SetAddress reads back from indexes 1, 2, 3, 5 and 6, so a round trip inside this converter works. A vCard ADR value is ordered post office box, extended address, street, locality, region, postal code, country, though. Against that order street, city and state are each one slot too early. Postal code and country are already right. So I shift the first three: two leading separators, then Street;City;State;PostalCode;Country, and SetAddress reads street, city and state from 2, 3 and 4. Tweaking only the reader or only the writer would keep the two sides out of step, so both change together, and I update the doc comment to match.

The padding of ";;;;;;" before Split still guarantees index 6 exists, so a short or empty ADR still sets every home field to "". Cards this converter wrote earlier in the old layout will now come back shifted, and it is probably worth checking whether any stored files depend on that. The "enum {Business,Home,Other}" comment is unclear but is unaffected by this change. A test should export a contact with distinct values in each home field and check the exact string. It should also parse a standard ADR line and check each property, and confirm that an empty address stays empty both ways.